The test scene builder for the strategy map has fallen behind the leader UI. The leader's dialog is now a proper window that opens from a talk button, can be closed, and holds the leader's name, line, icon and the diplomacy buttons. The builder still treats it as a bare GameObject and hangs the war and peace buttons on the leader itself. The confirm box and the ability item's action-point prefab are also wired in ways the components may not expect. Tests need a scene that matches the real hierarchy, so interactions behave the way they do in play.

Right now the leader builder wires every serialized field except `lines`, then creates "Declare war" and "Propose peace" buttons directly under the leader's transform, and deactivates `dialogWindow` after reading it as a GameObject. The leader component is probably now built around a `StandartWindow` dialog with a separate `diplomacyButtons` container and explicit button references, so this setup leaves the dialog without its contents, offers no way to open or close it, and lets the auto-wiring create throwaway objects for the two button fields.

My fix is to exclude `declareWarButton` and `proposePeaceButton` from `Wire` and assign them from what `Button` returns, putting both buttons under the `diplomacyButtons` transform. Then I add a "Close" button bound to the dialog's `CloseRequest` and a "Talk" button on the leader bound to `OpenDialogUI`. I reparent `leaderNameText`, `lineText`, `leaderIcon` and the buttons container into the dialog with `worldPositionStays` false, and deactivate the dialog last. The confirm box has a similar issue: `Wire` auto-creates `standartWindow` before the builder sets its own `StandartWindow` with `destroyOnClose`, so I skip that field in the wiring rather than create something that just gets overwritten. I could have left the auto-wired objects and fixed them up afterwards, but skipping the fields keeps the hierarchy clean and avoids stray components that tests might find.

The wiring helper probably needs matching work so that it ignores `HideInInspector` fields and auto-property backing fields, and caps recursion into nested serializable classes. Otherwise the richer leader and window types could make it wire state it shouldn't or recurse too deeply. `actionPointsSpendingItemPrefab` is probably instantiated and used as an image, so it should be an object that carries an `Image` rather than a bare GameObject. The unused `panelTemplate` local can go.

A test should open the leader through the talk button and confirm the dialog becomes active with the name, line and icon inside it. The declare-war and propose-peace references should be the buttons under the diplomacy container, and close should hide the window again. The confirm box should keep `destroyOnClose` set on its window.